The option models name formats that the FormatEnum in FENTATIA.Assets does not have. Examples are Duration, NumberInt, Int, Percentage, Engineering3 and Hex. Code that uses these names does not compile. FormatEnum should accept all of these names as aliases of its existing formats, so the option models build without their call sites being rewritten.

FormatEnum defines only its base formats, such as None, Dp0, Dp1, Dp3, TimeSpan, Text and Bool. The astronomical clock options call FormatEnum.Duration, and GetOptionInt is passed FormatEnum.NumberInt. Other models probably use names like Int, Percentage or WindSpeed. None of these names exist, so the build fails. I could rename every use to a base member, but there are many call sites. Adding enum aliases is the smaller change, and it is the same approach the unit enum and AssetState are taking. I will map each name by what it shows. Whole numbers and seconds of a day map to Dp0, single-decimal values to Dp1, Engineering3 to Dp3, Duration and Date to TimeSpan, and anything with no matching formatter (Hex, Frozen, Engineering, F35_255) to None.

The catch is that an alias is the same value as its target. Enum.ToString on a shared value may return either name. Any code that serializes or switches on FormatEnum by name needs a look. A switch case that lists both an alias and its base value will not compile. A test should check that FormatEnum.Duration equals TimeSpan and that NumberInt equals Dp0. It should also check that a duration option still formats as a time span.